The switches over `CurrentBuild` that build the insurance columns and joins in the data-access layer use edition labels that say little about the edition. They also do not agree from file to file. Here, the label on the branch that joins `InsuranceRatesNo` means something else in a sibling query. It is hard to tell which edition gets which SQL. Every switch over the build should use one consistent set of readable edition names, with country editions named after their country. The SQL each edition produces must stay exactly as it is.

This file has two switches on `CurrentBuild`, one near the top and one further down. They build `selectExtraFields`, and for some editions they also set `joinTable`. Five branches set `joinTable` to `InsuranceRatesNo`, `InsuranceRatesSe`, `InsuranceRatesDk`, `InsuranceRatesFi` or `InsuranceRatesIs`. Each of those also selects `PLI.PriceListGUID`, `PLI.InsuranceSystem`, `InsuranceCode`, `InsuranceName` and some rate columns under the `InsuranceRates` alias. The remaining branches emit placeholder columns only. `insPriceListGUID` is cast to uniqueidentifier so it keeps the GUID type, and it comes with NULL `insInsuranceSystem` and NULL `InsuranceCode`.

The problem is the case labels. Names like `OpusPt`, `OpusFun` or `All` say nothing about what the branch does. The sibling query builders label the same positions with entirely different member names. For example, `OpusNo` sits on a placeholder branch elsewhere but on the Norway join here. Probably the enum itself is being renamed, so every reference has to move to the new members anyway. I want each file to read the same way: None, Default, Internal, Norway, InternalNorway, Sweden, InternalSweden, Denmark, Finland, Iceland, General.

I'll rename the labels only and keep every branch body identical. The code invites a bigger cleanup, because many branches share the same placeholder string and could fold into one label or into the default. I'm not doing that. The point is to make editions readable, not to change which branch each build hits. I also don't want to lean on the default branch, whose contents I haven't rechecked here. Keeping each edition as its own labelled case also keeps this file parallel to the other builders, where the same edition sits in the same position.

The mapping has to follow what each branch does, not the spelling of the old label. The branch joining `InsuranceRatesNo` becomes Norway, `InsuranceRatesSe` becomes Sweden, `InsuranceRatesDk` becomes Denmark, `InsuranceRatesFi` becomes Finland and `InsuranceRatesIs` becomes Iceland. The placeholder branches become None, Default, Internal, InternalNorway, InternalSweden and General in their existing order. The two switches are not identical. The second Finland branch also selects `InsuranceRates.[VeteranRefund]`, and that difference must survive. The Norway comment about the `InsuranceRates` alias stays true because the body doesn't change. One sibling file has a combined label, `Internal | Norway`, so the enum is probably a flags type. Renaming members shouldn't change their values, but that needs a look in the enum declaration.

Beyond this file, the enum declaration and every switch on `CurrentBuild` or `DB.CurrentBuild` must move to the new names together, including the variant written as `Main.OpusBuild`. I'll search the whole solution for any remaining old member names, including any that are parsed from configuration or compared as strings. A rename would silently break those.

A test should iterate over every build value, including the combined ones, and check the generated SQL. The `joinTable` and `selectExtraFields` produced for each value must match what that edition produced before. In particular it should pin down:
- Norway selecting from `InsuranceRatesNo`.
- Finland including `[VeteranRefund]` in the second query but not the first.
- Every placeholder edition still emitting the uniqueidentifier cast on `insPriceListGUID`.